Hash discovery breaks when a criterion's Value is null. Today the null goes to the SQL command as is, so the query probably fails instead of treating the value as SQL NULL. A null criterion value should be sent as a database NULL so lookups on nullable columns work.

Each criterion is projected as a parameter aliased to its bracket-escaped column name. The value goes in through `sqlCmd.Parameters.AddWithValue(param, request.Criteria[i].Value!)`. The null-forgiving operator only quiets the compiler, and the existing comment admits a null Value goes through unchanged. With SqlClient, a parameter whose Value is a CLR null is probably treated as not supplied, so the command fails at execution rather than binding NULL. The fix is to coalesce to `DBNull.Value` at the call, which also makes the `!` unnecessary. I considered rejecting null criteria up front, but a null value is a legitimate thing to match on for nullable columns.

The other implementation of this service builds its projection the same way and passes `request.Criteria[index].Value` directly, so it needs the same coalesce to keep both consistent. A test should run a request with one null criterion and check that the command executes. It should also check that the projected column comes back as NULL in the XML/hash input, alongside non-null criteria in list order.